Token refresh in the security client misbehaves in two ways. The near-expiry check fires too late, so headers get treated as fresh when they are about to lapse. Refreshing with no current authentication header crashes instead of falling back to a fresh login. Refresh should happen ahead of expiry and cope with no header.

In CloseToExpiration the "received time" is built as DateTime.Now minus _SecurityAuthenticationHeaderCloseToExpirationSeconds, and the elapsed time since _SecurityAuthenticationHeaderReceivedTime is then measured from it. Shifting "now" backwards shrinks the elapsed time, so the drift allowance probably delays the near-expiry verdict instead of bringing it forward. Adding the seconds moves "now" ahead, so a header counts as close to expiration that many seconds early. The MinValue start case still yields a huge elapsed time either way. I still need to check the comparison further down the method to confirm which way it reads.

In the non-integrated refresh path, BRIXLogin.ValidateSecurityToken is called with AuthenticationHeader.FAT. When no header exists yet, that throws a null reference. The code already treats a null FAT as "go log in", so I make a missing header yield null FAT and reuse that fallback rather than adding a separate branch. Tests should cover a header received just inside the drift window being reported as close to expiration, and refresh with a null header reaching Login without throwing.